A layout file that holds a number too large for a double, such as 1e400, does not get skipped or defaulted as the codec's comments promise. The value comes through as infinity, both in config entries and in numeric fields read with a default. Infinite numbers should be treated like other unusable input: the config entry is dropped and the field falls back to its default. Separately, encoded window objects write "frame" before "displayFrames". This breaks the sorted key order the rest of the output follows, so encoded files are not consistently ordered.

Decoding a config value that is a JSON number calls TryGetValue<double> and trusts its result. The comment says an out-of-range number fails there and the entry is skipped. That is not what happens: the double parser reads an oversized literal as positive or negative infinity and reports success. The Num helper has the same gap. Its summary says a number TryGetValue cannot fit gives the default, but in practice it returns infinity. An infinite frame coordinate or config value then reaches the model, even though the encoder already treats non-finite display frames as something to filter out with IsFinite.

The fix keeps the existing shape and requires double.IsFinite on the parsed value in both places. That way the config case returns null, so the entry is skipped, and Num returns its default. I could instead check the raw text length or catch parse failures, but the parser never fails here, so checking the result is the direct and honest test. NaN cannot appear in JSON number syntax, though IsFinite would reject it anyway. I also need to rewrite both comments so they describe the real behaviour: oversized numbers read as infinity, and that is why they are rejected.

On the encode side, the window object builds its keys by hand. Everywhere else the output is ordinal-sorted: config keys go through OrderBy with StringComparer.Ordinal, frame fields go h, w, x, y, and then come hidden, id and kind. "frame" sits before "displayFrames", which breaks that order. Moving the frame block after displayFrames restores a sorted sequence. Nothing else about the frame encoding changes.

Tests should pin down three things. First, a config number like 1e400 or -1e400 is dropped from the decoded config. Second, a frame field with such a value decodes to the same default a missing field would give. Third, an encoded window lists its keys in ordinal order, with displayFrames before frame, so the output stays stable. A round-trip test with ordinary finite values should still pass unchanged.